The teacher menu's delete-teacher flow reaches its confirmation and completion messages through a partly qualified `MS.clsMsg` name. Other forms are moving to the full `ComShare.MS.clsMsg` path. This form should follow them so the messages keep resolving reliably without changing what the user sees.

Right now F_SenseiMenu shows two messages. It asks for confirmation with Message172, passing the teacher's name plus " 先生", and it reports completion with Message154. Both go through `MS.clsMsg.ShowMessage` and `MS.clsMsg.メッセージID`. That partial `MS` name depends on whatever imports happen to be in scope to resolve to `ComShare.MS`. The project is gaining forms, such as the new teacher registration form, that import `ComShare` and `ComShare.MS.clsMsg` directly. Forms like F_SyokenIchiran, F_SETTEIFUKU and F_TenkeyGak are also being moved to the fully qualified path. Leaving this form on the short name probably invites ambiguity, or at least inconsistency.

I could add `Imports ComShare.MS.clsMsg` and call `ShowMessage` bare, as the new form does. I prefer to qualify both call sites in place, because that matches the edits in the sibling forms and keeps the change local. Behaviour stays the same. Answering No still returns before any connection opens. The Finally block still calls `DisConnect(True)`. DialogResult.Abort is still set only after Message154.

A test should check three things. The project builds. The confirmation still shows the teacher name. Choosing No leaves the form open without touching the database, and choosing Yes ends with the completion message and an Abort close.